The car controller does nothing on button clicks (no click sound) and nothing when the car keeps crashing. Clicks should play the shared button effect, and repeated counted hits should first show smoke, then blast the car and hide it, as damage feedback.

Today both ClickSound and gameOver in DriveMeForCar have empty bodies, so collisionCount has no visible effect and button presses are silent. For sound I look up the "SoundObject" GameObject and call BTEffect on its BGsound component, checking both the object and the component for null. That way a scene without the sound object does not throw, and I avoid a serialized reference that every scene would have to wire up.

For damage, gameOver checks collisionCount: at three or more it turns on DestroySmoke[0], and at four or more it also instantiates the "Bomb_Blast" resource at the car's position and rotation and deactivates the car. This assumes DestroySmoke has at least one entry and that the prefab exists under Resources. I still need to confirm that this class's collision handler calls gameOver after it counts a hit, since DriveMe is being fixed the same way. A test should pin both thresholds: smoke at three, blast and hide at four.